The document-update page for the ReFormMO4 form no longer compiles, so it cannot be used. Inside the code that builds the path to an applicant's document scan, the file-path helpers do not resolve. A small two-digit zero-padding helper that the page probably still relies on for dates is also missing. The page should build again, and scan paths and number formatting should behave as before.

Today `StudDocumentFile` calls `Path.GetFullPath`, `Path.Combine`, `Path.GetInvalidFileNameChars` and `Path.GetDirectoryName` through the bare name `Path`. In this class that name probably does not resolve to `System.IO.Path`, either because the file lacks the import or because something else named `Path` is in scope. I could add an `Imports System.IO`, but the admin page's `IsInFolder` check is being fixed by writing `System.IO.Path` in full. Doing the same here keeps the fix local and avoids pulling a whole namespace into a page that may already have its own `Path`-like names. The logic itself stays the same. The directory is trimmed of a trailing separator. A PIN containing invalid filename characters yields Nothing. The combined `pin_index.jpg` must still land directly in `studdocument`, compared case-insensitively.

The page also needs `digit2`, which probably formats day and month numbers inside the page. It returns the number with a leading "0" when it is below 10, and otherwise as is. I keep the name and signature so existing callers bind to it. I don't move it into the shared module, because only this page needs it for now. A test should confirm that the page builds. It should check that `digit2` gives "05" for 5, "09" for 9 and "10" for 10. It should also check that `StudDocumentFile` returns the same full path as before for a normal PIN and Nothing for a PIN containing a path separator.